The floating context menu always closes after any entry is clicked, and an ordinary row cannot look selected. That makes it a poor fit for choosing one option from a set, such as a mode or a sort order. The user has to reopen the menu to check what is active or to try another option. We want entries that can keep the menu open when clicked, running their action right away, and that can show which sibling is the current choice with the same highlight quick reactions already use.

Today FloatingContextMenuItem has constructors for plain actions and for parents with children. Nothing on an item says whether clicking it should close the menu. In the window's click handler, a clickable item has its Action and the owner copied into locals before Close, and the action is posted to run afterwards. For ordinary rows, MenuItemBackgroundBrush picks only between the info-header background and the default background. Only quick reactions have a selected look, through IsQuickReactionSelected.

I'll add two get-only properties. CloseOnClick defaults to true, so every existing caller keeps closing the menu. IsSelected defaults to false. A new overload takes closeOnClick and an optional isSelected and chains to the (header, icon, action) constructor, so Header, icon and action are set the same way as before. I'm adding an overload rather than optional parameters on the existing constructor so that current call sites and overload resolution are untouched. For the selected background I'll reuse SelectedQuickReactionBackgroundBrush rather than add a new brush, so one highlight colour means "chosen" everywhere. The info-header check still comes first, so headers never show as selected.

The window's handler needs a branch for items whose CloseOnClick is false. It calls item.Action() directly, marks the event handled, and returns before the close-then-post path. That path exists only because the window is being torn down, and here it isn't. Because IsSelected is read-only, the highlight won't move after a click. The caller probably has to rebuild or refresh the items, which still needs a look. Tests should check that the defaults keep CloseOnClick true, that a non-closing item runs its action once with the window still open, and that the selected brush appears only on non-header selected items.